The audio menus tell blind players too little. In the Load list, a saved-game slot should speak its save date, its time (hours and am/pm) and its completion percentage, so that players can tell slots apart. Typing a letter in a menu should speak that letter back, so players know which key they pressed.

In the audio-menu load test, the steps just walk to the newest slot and confirm it. The only thing pinning the list order is a comment: the game saved on continuing, then slots 2 and 1. Nothing checks what a slot says, and nothing checks that a typed key is spoken in the menus. The related in-game tests show the clips I can build on. There is a "complet", number, "percent" sequence for sub-goal completion, and alfabeto_ letter clips for the typed-command input. The slot announcement should probably reuse those number and percent clips, not add a new voice line per value.

In the load test, I first wait out the list's hint, about 1.5 seconds, so its audio stays out of the capture. Then I match the printed audio while moving to a slot. The expected order is "saving", a month clip, one or more number clips, "hours", more numbers, am or pm, then complet, a number and percent. I match digits with regexes because the date and completion vary between runs. In the exit test, typing "q" right after StartAudioMenu should print alfabeto_Q.